When a supplier is edited, the duplicate check on the accounting code (code comptable) does not catch a code typed with leading or trailing spaces. A value that only differs from an existing code by surrounding whitespace gets through. It should be rejected with the same "Le code comptable existe déja !!!" message, so that supplier accounting codes stay unique.

Right now the validation loads the Code_comptable_fournisseur values of every supplier in dbContext.Fournisseurs whose Id_fournisseur is 0 or whose code differs from fournisseurEdition's current code. It then checks whether that list contains textBoxCodeCompt.Text exactly as typed. So an input like " 411ABC" or "411ABC " does not match a stored "411ABC", and the duplicate slips past. The fix is to trim the textbox value before the Contains comparison. That is the smallest change, and it leaves the query and its exclusion of the supplier being edited as they are.

Trimming only at comparison time means the value actually saved may still carry the spaces. I should probably look at where the code is written to the entity and trim it there too. Otherwise the stored code and the checked code disagree. The comparison also stays case-sensitive. A test should enter an existing code padded with spaces and expect the error. It should also confirm that keeping the supplier's own unchanged code, with or without padding, still passes.